The client's permission checks still use the old permission names, such as the region-visibility one, while the permission set is being consolidated into a smaller group of capability-style entries. The view model that shows the primary region and the "visible in regions" selector needs to check the consolidated region-visibility permission. Otherwise it no longer compiles against the new set, or it gates region-visibility editing on a permission that no longer exists.

This view model checks Permission.ManageRegionVisibility in three places. Two sit in the save path and the populate path, where a user without the permission has the VisibleInRegionsViewModel's region selector handled specially whenever it holds at least one region. The third is the IsManageRegionVisibilityEnabled property the view binds to. The permission enum is moving to consolidated "Can…" names. Elsewhere, shared-view and perspective checks collapse onto CanModifyClientSharedPreferences and CanManageEnterpriseView. For region visibility the matching entry is CanManageRegionVisibility, so each reference here has to point at it.

It is a one-to-one mapping, so I swap the enum member and leave the surrounding logic alone. The negated condition, the null check on VisibleInRegionsViewModel and the Regions.Count > 0 guard stay exactly as they are. I keep the public property name IsManageRegionVisibilityEnabled, because XAML bindings probably depend on it and renaming it would widen the change for no gain. I still need to search the rest of the client for any leftover use of the old member, since further files are part of this consolidation. I also need to confirm that the server grants the new permission to the same roles that held the old one, or users could lose or gain region-visibility editing without notice. A test should pin down both cases. A user holding CanManageRegionVisibility gets IsManageRegionVisibilityEnabled true and the region selector goes through the permitted path. A user without it sees the property as false and takes the non-permitted branch in both save and populate.